When mail is sent, the blind-copy address from the mail settings is ignored. Only the Bcc that the caller passes is used. Every message sent should also go, as a blind copy, to the configured Bcc address, so that senders keep a copy of outgoing mail without each caller having to supply it.

In both sending paths of the Mail class, the message is built from sPara, sCC and sBcc. Each one is added to To, CC or Bcc when its trimmed value is non-empty. The settings dialog writes a Bcc key into section [eMail], and that key is described as read by Mail.Enviar. Presumably it is loaded into sEmail_Bcc, but that variable is never added to the message, so the configured blind copy never goes out. I still need to confirm where sEmail_Bcc gets filled, and that it is an empty string, not Nothing, when the key is missing, because .Trim would throw on Nothing.

The fix is to add sEmail_Bcc to oMail.Bcc with the same non-empty guard in both places. I am not merging it into the caller's sBcc. That keeps the two sources separate, and either one can be blank.

A test should check three cases: a configured Bcc lands in Bcc, an empty one adds nothing, and a caller Bcc plus a configured one gives two recipients. The same address given in both places probably ends up listed twice.